When a user turns off "Save login information?" on the login page and signs in, the switch and the username field still look as if saving were on the next time the app starts. The login page should reflect the saved choice: switch off and username empty.

The SaveLogin setter in the login view model copies the value into App._saveLoginInfo and the backing field. It raises no property-changed notice, as its doc comment admits, so a bound switch doesn't refresh when code sets the value, for example when restoring the saved preference at startup. The fix is to call InvokePropertyChanged("SaveLogin") in the setter and drop the caveat from the comment. That seems better than having the page read App._saveLoginInfo directly or push the value into the control by hand, because the binding is the path the page already relies on.

A setter in another view model raises "COnfirmEmailTuneup" with a misspelled name, so its switch probably never refreshes either. I'll correct it to "ConfirmEmailTuneup" while I'm here. The login test should sign in once with saving on and check that the username comes back. Then it should toggle the switch off, sign in again, restart, and assert "Switch: off" and an empty username entry. The tune-up tests can use a toggle-by-label helper and check that the confirmation e-mail reaches the server log.